Resource deposit tiles all render at one size and one tint. The per-tile variation the nearby comment describes never appears, so deposits look flat and repetitive. Each tile should get its own slight size and color variation, as documented, for example about 0.886 for (2, 3).

The resource drawing loop computes `variation` as `Mathf.Abs((p.x * 17 + p.y * 31) % 7) / 7`. The coordinates are probably integers, which would make the `Mathf.Abs` result an integer too. The division by the integer 7 is then integer division. The remainder's absolute value is at most 6, so the result is always 0. Every tile therefore gets size `.86f` and the base color from the `Color.Lerp`. The comment expects 127 % 7 = 1 for (2, 3), giving a variation of 1/7 and a size near 0.886, which the current code never produces.

The smallest fix is to divide by a float literal, `7f`. That promotes the division and leaves the hash and the `Abs` handling of negative remainders unchanged. Casting the numerator would work as well but reads worse. The last argument, `Mathf.Abs(p.x + p.y) % 4`, is meant to stay an integer, so I leave it alone. With the fix, variation ranges from 0 to 6/7 and size reaches about 1.014. A test should pin (2, 3) to a variation of 1/7 and check that a negative coordinate still gives a non-negative value.